The settings class in HRUserSetup carries only a few switches. The swipe, OT, shift-change, travel-desk, travel-expense and time-sheet screens, now being built out along with their request classes, need many more settings, and today they have nowhere to read them. Examples are which swipe types and modes to show, the daily and monthly request limits, OT remark and quarterly-hour rules, travel date rules, the time-sheet captions, whether zip uploads are allowed and whether Form 16 Part B comes from the digitally signed copies. Each setting should be readable as a plain property once the relevant settings loader has run.

The class currently exposes a small set of strings filled by hand-written loaders. The loader that reads ClientLogo, AllowUploadingFileUpToX and MailUrl copies each column explicitly. getWebStdSetting reads only EmpTaxRegime, getOTSetting reads only NomenclatureOT, and getAttendanceSetting reads Atten_BetweenWOPHtoAll. The attendance, OT and time-sheet classes now gaining real bodies, such as SwipeRequest, the OT request class and TimeSheet, plus the pages behind them, need a much wider set of switches: swipe types and modes, punch and shift options, past-day and future-time rules, daily and monthly limits, OT remark and CO+ rules with the quarterly hour caps, shift-change limits, travel-desk rules, travel-expense display options and the time-sheet captions. None of these exist as properties yet, so there is nothing to read.

I add them as auto-properties grouped by feature, with a short comment on each group giving the meaning of the codes (Y, 1, 0 meaning "any" or "none"). Where a group is wide, writing every column out by hand is noise. So I use the existing Fill helper on a Row over a column list: in getOTSetting for the OT fields, in a new getTESettings for the travel-expense trio, and Fill(Row("*")) at the end of the loader that reads the fence switches, so the swipe and shift-change properties pick up whatever columns match. For the travel desk I keep the explicit style in a new getTravelDeskSettings, with an early return when the row is null, because that group is small and the explicit version is easy to read.

Time-sheet settings live in their own table, TimeSheetSetup, not in the row that Row reads. GetTimeSheetSett therefore queries that table through DBCommon, takes the first row and fills only when one exists, so an empty table leaves every caption at its empty default. UploadZipFile gets its own Row lookup inside the ClientLogo loader, and ShowDigiSignedForm16B joins EmpTaxRegime in getWebStdSetting.

Type handling is the main edge case. MaxDailySwipeReq, MaxMonthlySwipeReq and OTtoCOPastDays are ints, and everything else is a string defaulting to "". I need to confirm that Fill converts database values, including DBNull, into int properties, and that it skips columns with no matching property, which matters most for Row("*"). It also needs a look whether Row("*") returning null is tolerated by Fill, because that call sits after explicit reads of r. Properties such as restictOTHrs and the QutrNinhrs fields keep the spelling of their columns, because Fill probably matches by name.

Elsewhere, the callers in SwipeRequest, the OT class, TimeSheet and the pages must call the right loader before reading these properties. A property read before its loader runs is just "" or 0, and the pages must treat that as the documented default: no limit, any day, not shown. Property names must match the setup columns exactly, or Fill silently leaves them empty.

Tests should check several things. Each loader fills its group from a settings row, and the int fields convert correctly, including from null. getTravelDeskSettings and GetTimeSheetSett leave the defaults untouched when no row exists. Row("*") does not disturb properties that were set explicitly earlier in the same loader. ShowDigiSignedForm16B and UploadZipFile reflect their stored Y/N values.